If I open the Capture dialog from the main window and close it without capturing anything, the trace I had selected is lost. The selection and its summary (packet count and so on) no longer show that trace. Closing the dialog should leave the main window as it was, with the same trace selected and its details still shown. The IP and port I typed should still be remembered for next time.

In the main form, after the capture dialog returns, the code calls refreshFileList() and then always calls traceFilesSelectItem(name). When the user closes the dialog without capturing, the capture name is empty. Passing "" to traceFilesSelectItem probably finds no matching row, so it resets _selectTraceFile and the summary labels. Refreshing the list first is still right, because a new capture needs a row before it can be selected. The selection step should only run when there is a real name, so I'll guard it with name.Length > 0. That keeps the current selection untouched without changing traceFilesSelectItem itself, which other callers may rely on. Separately, the capture dialog's Start, Stop and Close buttons move up and the client height shrinks, and I'll check that the layout still looks right.

The old test only checked the dialog on its own: an empty captureName, with IP and port carried back. It could not catch this bug. I'll replace it with a test that drives tsbCapture_Click on frmMain itself. It sets _lastCaptureIp, then an Application.Idle handler finds the open frmCapture, reads txtIP, sets txtPort to 443 and closes the dialog. The test then asserts that the IP was prefilled, that the IP and port are remembered, that the grid still has two rows, that _selectTraceFile is still http.pcap, and that lSPSumPackets still reads 12. After that, the string property getter helper in the dialog tests has no callers left and goes.